In the default theme setup, disabled text ends up fully transparent. A later assignment overwrites the DisabledTextColor set a few lines earlier, so disabled labels disappear. Disabled text should stay visible with its intended default colour, and ActiveIconColor should still start transparent.

The default-colour block in FenroRio.Styles sets DisabledTextColor once with a real value a few lines up. Further down, next to ActiveIconColor, it assigns DisabledTextColor again to "#00000000". The comment there even says this replaces the earlier value, so the intended default never takes effect. Alpha 00 makes disabled text invisible unless a theme overrides it. The second assignment looks like a copy of the ActiveIconColor line, and nothing explains why it is there.

The fix is to drop that second assignment and leave the earlier one alone. I don't want to change the earlier value to match, because a transparent default is the bug. ActiveIconColor stays transparent on purpose. Its shared comment then needs to speak in the singular, since it covers only that property now. Themes that set DisabledTextColor themselves probably behave the same as before, but that still needs a look. A test should check that a freshly built default style has a non-zero alpha for DisabledTextColor and alpha zero for ActiveIconColor.